Connector actions across the code base report their outcome with inconsistent names. Some use Fail or Abort, others Failed, Cancelled or Successful. The host reads only four outcomes: success, failure, user cancel and error. Each connector, this DocuShare actions file included, should return results under that one shared vocabulary, so builds agree and the host interprets results correctly.

In this DocuShare actions class, several paths return ActionResult.Fail. These are the else branches after a check does not succeed, the fall-through after the title and type cases find no match, and the final return before the catch. The SDK's ActionResult enum names its values Success, Failure, Cancel and Error. Fail is not one of them, so these returns need to become ActionResult.Failure. They mean "the action ran and did not succeed", and that fits Failure rather than Error, which the enum reserves for exceptions or faults. I am not mapping them to Error or Cancel, because that would change what the host sees.

The same renaming runs through the other connectors. Fail and Failed become Failure, Abort and Cancelled become Cancel, and Successful becomes Success. Other files probably still use the old names and need a look. The catch blocks here also have returns I should check against the new names. A useful test is simply that every connector compiles against the enum, and that a failed branch here yields Failure (value 1).